Two inventory behaviours have no test coverage. The first is the screen that assigns item groups to an item. Opened for an item, it should list every group in sort order, with the item's own groups already ticked. The second is printing a main label together with item action labels. The previews should appear one at a time: the main label first, then each action label in turn as the previous preview closes. Both screens are easy to break without anyone noticing, so each needs a test that fails when the loading, ordering or preview sequence goes wrong.

The contents-and-bulk test class already covers the item group filter. That test checks that picking Knees and Hips publishes their ids in order and flags the filter as changed. The class passes a list of view model types to its base constructor, probably so the test container can build them. PackSectionGroupFilterViewModel is in that list, but the add/edit screen for an item's own groups is not, so nothing exercises it. No test here covers the print service's handling of item action labels either. The only print coverage is the print history check just above.

For the group assignment test, I add PackSectionGroupAddEditViewModel to the base list. Then I resolve it through IPackSectionGroupAddEditViewModel with the "PackSectionGroupAddEditView" name and cast it to the concrete class so I can read GroupList. That interface comes from the InventoryManagement Interactivity namespace, which needs a using. I stand in answers for GetPackSectionGroupLookupListRequest and GetPackSectionGroupRequest, then navigate the popup region with "?id=" and the item's PackId. The test pins down three things. The request carries that id as EntityId. The groups come out in SortOrder. IsSelected is true only for groups in the item's PackSectionGroups.

The lookup answer deliberately lists Hips (SortOrder 2) before Knees (SortOrder 1). If the lookup came back already sorted, a screen that merely copied it would pass, so ordering has to be forced. The item owns only Hips, which means the expected ticks are false then true. That also catches a screen that ticks by position instead of by id.

For the label test, I want a sequence, not just a final state. I register DisplayMainLabelView and DisplayItemActionLabelView with Parts.AddView so each records its NavigatedTo calls. The pack carries two ItemActionLabelDTO instances, sharpen and oil. I call MultiPrintSelect on IInventoryPrintService with MainLabel and ItemActionLabels both set. After each step I check the popup region's Context by reference with Assert.Same, because the two label DTOs are otherwise empty and could not be told apart by value. The first preview should hold the pack.

The service presumably moves on when a preview closes, and each preview publishes a CompositePresentationEvent of its own data type as it closes. So I publish the MainLabelDataSourceDTO event to close the main label, and the ItemActionLabelDTO event for each action label, passing null because only the signal matters. After the first close the context should be sharpen, and after the second it should be oil. The edge case is the last close. After oil's event nothing further should open, and the main label must not be shown again. The closing asserts pin that down: the main label view is navigated exactly once and the action label view exactly twice.

These are test-only additions. The neighbouring test classes are changing as well, mostly by tightening tests of screens already exercised, and nothing there needs to change for these two. If either test fails against the current view models, that points to a real defect in loading or sequencing, not in the test setup. I would need to look at the view model before deciding which to change.